The HLM_LM_RefDes form exposes the HLM_WO_RefDes_LM table through a proxy class that should no longer be used. The table should be reached through the proxy type shared from the Dynamics dictionary namespace, so all forms agree on one type. The property name that callers use must not change.

Today the form holds a private `_HlmWoRefDesLm` field of type `HlmWoRefDesLmTable`. The `HlmWoRefDesLm` property, tagged with `OriginalName("HLM_WO_RefDes_LM")`, creates that proxy lazily on first access with the form name "HLM_LM_RefDes" and then reuses it. That form name is what keeps this form's buffer separate from the buffers of other forms. I want the field, the property type and the construction to use `TaltetraWoRefDesLmTable` instead. The property name, the attribute, the lazy pattern and the form-name argument all stay as they are, so callers keep compiling.

I import `Microsoft.Dexterity.Applications.DynamicsDictionary` with a using directive rather than fully qualifying the type, because many files in the suite need the same import. I still need to check that the new type takes the same single string constructor. I also need to check that the new using introduces no ambiguous type names next to the HorizonsManufacturingSuiteDictionary types. A test should confirm that repeated reads return the same instance, that the instance is bound to HLM_LM_RefDes, and that it is the new type.